The person model still works out person types and authorization levels from bare integers. It assigns 19, 27, 18, 31, 32, 100, 17 and 9 as PersTypeK, and it compares AccessLevelK against 0, 10 and 20. Nobody can read these without the lookup tables open beside them, and a renumbered key would quietly go wrong. Other parts of the code base are already moving question and section keys onto named enum values. Please do the same here, so every type and access level is named where it is used. Behaviour must stay exactly the same.

At present the PersonModel logic that turns a staff position into a person type uses raw numbers. Panelist gives 19, OversightPanelist gives 27, Researcher and Employee both give 18, Manager gives 31, Administrator gives 32 and Programmer gives 100. An archived active type gives 17, and the Investor record type gives 9. The authorization checks are written the same way. IsAuthorized treats any AccessLevelK other than 0 as granted, IsAuthorizedRW needs exactly 20, and IsAuthorizedRO needs 10 with no read-write grant. The comments explain the levels, but the person-type numbers have no explanation at all.

I want each literal replaced with a cast from a named member in DbEnums.PersType and DbEnums.AccessLevel. Those enums are probably already meant to mirror the lookup tables. Reading 18 as StaffMember_ApprovedTrained and 31 as Administrator tells a reviewer what the mapping means. It also brings out one surprise that was hidden before: the Manager position maps to the Administrator type, and the Administrator position maps to SuperAdministrator. I keep that mapping exactly as it is. This work is only about naming, not about changing who gets which role. I keep the explicit (int) casts because PersTypeK and AccessLevelK are integer columns. I don't change those properties to enum types here, since that would spread into the EF mappings and every caller. The same pattern is being used for the QuesT keys elsewhere, such as MinRealQuesK in place of 10000 and the section keys for notes, so the style stays consistent.

The main risk is a wrong enum value. Before I trust each cast, I need to check that DbEnums.PersType really gives StaffMember_ApprovedPanelist = 19, StaffMember_OversightPanelist = 27, StaffMember_ApprovedTrained = 18, Administrator = 31, SuperAdministrator = 32, Programmer = 100, StaffMember_VeteranNotTrained = 17 and Investor = 9. AccessLevel must give NA = 0, RO = 10 and RW = 20. If any member is missing or has a different number, it has to be added or fixed against the database rather than guessed. The condition in IsAuthorized must stay "not equal to NA", so that any unexpected nonzero level still counts as authorized. The read-only rule, where a read-write grant overrides it, must stay untouched as well.

Once this is in, the comments that mention levels 10 and 20 can stay, since they still describe the values. I should also look for other places in the project that compare against these same person-type or access-level numbers, so they move over consistently. Any switch branches that currently fall through without setting PersTypeK are not part of this work and stay as they are.

For tests, a table-driven test over the staff positions should check that each one gives the same integer as before. That means 19, 27, 18, 18, 31, 32 and 100, plus 17 for Archive and 9 for Investor. A small test on the enums themselves should pin NA, RO and RW to 0, 10 and 20. The authorization tests should cover four cases: a role with only RO passes IsAuthorizedRO, a role with RO plus RW passes IsAuthorizedRW but not IsAuthorizedRO, a zero level fails IsAuthorized, and some other nonzero level still passes IsAuthorized.